Windows WebDAV clients send a LOCK Timeout header holding a list, such as "Infinite, Second-4100000000". The server takes only a lone "Second-n" value that fits a signed 32-bit count, so it rejects these locks. Such a LOCK should be granted, using the first Second-n entry in the list.

Right now ParseTimeout lowercases the header and checks whether the whole value starts with "second-". If it does, it parses everything after those seven characters with Int32.Parse and multiplies by 10,000,000 to get ticks. If it doesn't, the value goes to the else branch, which the doc comment says throws. A list that leads with "Infinite" therefore fails straight away. Even a lone "Second-4100000000" fails, because that count is past Int32's range.

I'll split the header on commas, trim each entry, and pick the first one that starts with "second-". Then I'll parse its count with UInt32.Parse, which covers 4100000000, and still multiply into a long. "Infinite" on its own still has no Second-n entry and still throws. That matches the updated doc comment. A non-numeric count still throws too, and so does a count past UInt32. The comment above the parse call needs to name UInt32. A handler test should send a LOCK with exactly that Windows-style header list and assert a success status.